Every form switches its toolbar buttons on a ComButtonState value, but each form uses its own names for the same three layouts (Query, NewUpdate, Print here; Browse, AddNew, Relatain, Verify and others elsewhere). The same name means different layouts in different forms. We want one shared, consistent vocabulary so a state means the same thing everywhere.

In this form the button-state switch has three cases. Query hides new, delete and save. NewUpdate shows all three. Print hides the editing buttons again, and the refresh-statistics button stays hidden in the cases I can see. Other forms use the same three slots under different labels, and Query means the list layout in one form but the trace/export layout in another. I can't give one member name a single meaning while the enum holds all of these per-form synonyms. The fix is to give the shared enum three members, List, Detail and Trace, and map every form onto them by slot: first case to List, second to Detail, third to Trace. Here that makes Query become List, NewUpdate become Detail and Print become Trace.

I keep each case body unchanged so behaviour stays identical. Only the labels move, even where List hides buttons in this form and shows them in another. Old members like Print or Relatain can probably be dropped from the enum once every caller is migrated. I still need to check that call sites passing the old values are updated too, and that no switch is left matching a removed member. A test should confirm that each form's visibility flags for List, Detail and Trace match what Query, NewUpdate and Print gave before.